The controls sub-menu is still assembled by hand: it builds its own canvas and content object and attaches its own selectable-linking and sub-menu components, while the other sub-menus are built the common way. The controls menu should be built like its siblings, with the same hierarchy and components, so that later changes to how sub-menus are built reach it as well.

Right now ControlsSubMenu calls Canvas, makes a "Content" child with Ui, and places the keyboard and joystick fields for Interact and Back under it, followed by a Back MenuButton. It then adds LinkChildSelectables and a ControlMapper to the content object, and finally adds a SubMenu to the canvas, setting controlControlMapper inside the Add callback. I want to replace that hand-built canvas, content, SubMenu and linking with the shared SubMenuCanvas helper, which returns the SubMenu and hands back the content Transform. The fields and the Back button can then take content directly, without going through .transform. Only the ControlMapper, which no other sub-menu needs, stays as a separate Add on content.gameObject.

There are two things I still need to check before I rely on this. First, I no longer add LinkChildSelectables myself, so SubMenuCanvas has to attach it to the content object, or the keyboard and joystick navigation between fields will stop working. Second, the order changes. The SubMenu now exists before the ControlMapper is added, and controlControlMapper is set after the helper returns instead of in an Add callback. If SubMenu reads that flag or looks up the mapper in Awake or OnEnable, setting it late could break things. A test should confirm the controls sub-menu ends up with a Content child that holds the four fields, the Back button, LinkChildSelectables and ControlMapper, and that its SubMenu has controlControlMapper set to true.